Page navigation builds its page list wrongly in several ways. Asking to put a page at the front does nothing if that page is not already loaded; the code only logs it. Inserting a page after or before the current one crashes when the page name is not in the list. Loading a page's next and previous pages adds them again even when they are already present, so the list fills with duplicates. Going back to a page whose definition names a previous page does not reliably put that page just before the current one. Navigation should stay consistent and free of crashes.

At present `AddFirst` looks the page up with `GetPageNode`, which only finds nodes already in `_PageList`. Its own comment says a previous page that is not yet present is logged and dropped. That defeats the purpose: a page you want to push to the front is almost always one that isn't loaded yet. `AddAfter` and the before-insert method both do `GetNode(pageName).Value`. When `GetNode` returns null, that dereference throws before the later `pageNode != null` check can run, so the null check is dead code.

`AddNextPreviousPage` looks up the current node by layout name. Then, whenever `NextPage` or `PreviousPage` is set, it calls `CreatePageNode` and inserts the result unconditionally. Visiting the same page twice, or moving between two pages that name each other as next and previous, stacks up copies of the same page. In the back handler, a non-empty `PreviousPage` on the current definition is routed through `AddMethodPage`. That is a general-purpose path, and it probably does not place the page immediately before the current node, which is where back navigation will step next.

For `AddFirst` I'll switch to `CreatePageNode`, so a missing page is built and placed at the front, and update the comment to match. For the two insert methods the smallest fix is to use `GetPageNode`, which returns a `PageNode` or null. The existing null guards then actually protect the call. I'm deliberately not making those two create pages. Their behaviour stays "insert an existing page", just without the crash. In `AddNextPreviousPage` I'll add a `GetNode(...) == null` condition before creating next or previous. Pages already in the list are then left alone, and the method comment should say so.

In the back handler I'll stop calling `AddMethodPage` and insert directly with `_PageList.AddBefore(_CurrentPage, previous)`. The page is created only when `GetNode` finds no node of that name, so a repeated back press doesn't duplicate it. I also check that `_CurrentPage.List == _PageList`, because `AddBefore` throws if the anchor node belongs to another list or has been removed. I'll also skip insertion when `_IsMethodCancelled` is set and `_ProcessingAbortMethods` is not. I believe this mirrors a guard `AddMethodPage` probably applied, but that needs a look to confirm. If `CreatePageNode` returns null, nothing is inserted and the existing `_CurrentPage.Previous` logic runs unchanged. One caveat stays: lookups are by layout name while creation is by definition name, so the duplicate checks only work where the two names match.

Tests should pin down several cases. `AddFirst` with an unloaded page name puts it at the head. `AddAfter` and the before-insert method with an unknown name leave the list unchanged and don't throw. Calling `AddNextPreviousPage` twice for the same page yields one next and one previous node. For back navigation, a page whose `PreviousPage` is unloaded gets it inserted directly before the current node, and exactly once across repeated backs. No insertion happens when a method is cancelled outside abort processing, or when the current node is detached from `_PageList`.